Text controls on device configuration pages do not always write their typed value back to the view model. Pages need one shared way to push a text control's bound property to its source on demand, so edits are not lost before the configuration is read or saved.

The presenter base class has helpers such as UpdateDataObjects, which reads view model values again from the configuration. Nothing lets a page force a text control's current value into its binding source. Bindings that update only on lost focus can leave a typed value unsaved when the page acts on it first. I want a static generic NotifyControlTextChange<T> that takes the sender and the DependencyProperty as plain objects, so event handlers can call it without casting.

It returns quietly when the sender is not a T, is not a FrameworkElement, or the property is not a DependencyProperty. It also returns when the element has no binding on that property. Otherwise it calls UpdateSource. Quiet returns suit event handlers better than exceptions. A test should cover an unbound control, a wrong type and a bound TextBox whose source gets the typed text. Callers on the pages still need wiring.